When OnBox.WrapNativePointer is called with isConst true, it discards the owner argument. As a result, the owner that a caller passes in is not kept alive with the const wrapper. The const path should keep the owner, as the non-const path already does, and it should still never free the native memory. The same fix is wanted across the other wrapper types.

Right now OnBox.WrapNativePointer returns null for a zero pointer. If isConst is true it builds the wrapper with the two-argument constructor and passes an explicit null owner. Otherwise it passes doDelete and owner through. So a const wrapper over memory that belongs to some other managed object holds no reference to that object. The owner can be collected, and its native data freed, while the const OnBox still points at it. The fix is to pass owner into the const constructor in place of null. doDelete stays ignored, so a const wrap is still never freed by the wrapper. I need to update the summary so it no longer says owner is ignored.

The same pattern is in many sibling wrappers: OnSum, OnEllipse, OnArcCurve, OnCurveProxy, OnPointCloud, the mesh refs, the brep types and others. Each gets the same one-argument swap and the matching comment fix. A test should wrap a const pointer with an owner and check that the owner stays reachable through the wrapper. It should also check that disposing the wrapper does not free the native memory, and that a zero pointer still returns null.